When the player holds a timed power such as the shield and then picks up a second timed power before reaching the gate, the gate no longer cleanly undoes what the player holds. The shield can stay on, or the second power's effect can linger. Only one timed power should be held at a time, and the gate should leave nothing behind.

In PowerActivated, powers 1 to 6 are meant to last until the gate, and 7 to 9 act at once and keep the held power. Any timed pickup currently overwrites powerSelected, even when one is already active. If the shield (5) is on and power 2 arrives, the record of the shield is probably lost. The gate then undoes the wrong thing, which leaves shieldOn set or leaves the second power's state, probably doubleJump, behind. I could make the gate undo every power, or let the new power replace the old one and undo the old one first. Both spread the change into the gate logic. The simpler rule is to refuse a second timed power while powerIsOn is true and return early. I still need to confirm that powerIsOn is set for powers 1 to 6 and cleared at the gate. Powers 7 to 9 must keep working.

The existing test covers shield plus score pickup (7). I'll loop it over 7 and 2. After crossing ColorChange, I'll assert that the Shield renderer is off, that shieldOn is false, and that doubleJump is false. I'll tag each message with the second power so a failure shows which case broke.